In SpecialCladdingData, the private field that holds the class's own copy of the default crease is named _dc. The name is cryptic, and the doc comments on the copy constructor and on CopyValues refer to it by that abbreviation. Readers have to look up what it means before they can follow the rule that this crease must exist before values are copied into it. The field should get a descriptive name that matches the DefaultCrease property. The comments should use the same name. Behaviour must stay exactly the same.

SpecialCladdingData keeps a Crease in a field called _dc. Both constructors fill it from a cloned RoofShapeProperties, so later edits do not reach the shared base properties. The regular constructor reads TrapezCladding from it when it is not null and sets HallPurlins.TypVarValue to 1 on it. The copy constructor also creates it first. CopyValues then calls CopyValuesFrom on it, copying into the existing object rather than replacing it. The internal DefaultCrease property returns it. The name _dc says none of this. The XML comments spell out an important precondition, that the destination's crease and _beamProps must be non-null, but they name the field only by that abbreviation.

I'm renaming the field to _defaultCrease so it lines up with the DefaultCrease property that exposes it. I considered replacing the backing field with an auto-property. I decided against it because CopyValues reaches into destination and source fields directly, and the private-copy semantics are clearer with an explicit field. I also considered a shorter name such as _crease. I rejected it because this object is specifically the default crease taken from the roof shape properties, and the property already uses that wording. Nothing about when or how the object is created, copied or mutated changes.

The rename touches every use of the field: the declaration, the assignments in both constructors, the null check, the reads of TrapezCladding and HallPurlins, the property getter, and both sides of the CopyValuesFrom call in CopyValues. The two doc comments and the inline comment about later edits not touching the shared roof shape settings need the new name too. I'll re-wrap the summary lines where the longer name pushes them too wide. The field is private, so code outside this class should not be affected. I'll still search the project for any reflection or string-based access to "_dc" to be sure.

No new behaviour needs a new test, because this change only renames things. Existing tests, or a quick check, should confirm two things. First, a copy made with the copy constructor gets its own Crease instance, separate from the source's, with equal values. Second, DefaultCrease still returns a crease whose HallPurlins.TypVarValue is 1 after the regular constructor runs. A successful build catches any use I missed.